The server and camera configuration dialogs cannot cope with saved settings that are damaged or incomplete. A server config whose port is not a number, a camera config holding only its unique ID, or no camera config at all should not break the dialogs or the connection test. The server dialog should fall back to the default port and still connect; the camera config should be reported invalid with a message, and its dialog should still open with placeholder values.

Today the view models probably read the stored XML as if every element were present and well formed. A port of "abc" is likely run straight through a numeric parse, and a camera element holding only its unique ID, or a null document, likely fails as soon as the camera view model reads the name, record times or camera UID. A user whose stored settings are broken is then stuck and can only edit the XML by hand. I want the tolerance to live in the models and view models, not in try/catch blocks around the dialogs. That way the server dialog shows the default port "60001" and still connects, and the camera dialog shows "Not Yet" as its name. CameraModel.Validate has to stay strict: for the partial element it returns false with a non-empty error, so the host still learns the config is unusable while the dialog stays usable.

The tests should pin four things. A non-numeric port on the server view model reads as "60001" and the connection test reports "Connected Successfully". Validate rejects an element carrying only the unique ID and gives a reason. A CameraConfigViewModel built from that element, with PortManager.Instance, shows "Not Yet" as its name. Building one from a null document and disposing it does not throw. The test file needs the Helpers namespace for PortManager. I still need to check what Dispose releases, so that a half-built view model disposes cleanly.